When creating an ellipse from a start point and a centre, the validation only checks those two points against the ±1200 mm working limit. The far corner, which lies on the opposite side of the centre from the start, can fall outside the limit and still be accepted. Invalid ellipses should be rejected up front, flagged on the right axis, instead of producing geometry outside the allowed range.

Right now checkCreateEllipse2 parses startX, startY, centerX and centerY. It sets illigalFlag to X or Y if either point falls outside -1200 to 1200 on that axis. The doc comment even admits that the derived far corner, up to twice the centre's distance from the start, is not checked. The far corner is the start mirrored through the centre. So a start at -1000 with a centre at 500 passes, while the corner at 2000 is out of range. I'll compute endX and endY as start plus twice the offset to the centre. Then I'll fold the range check for them into the existing centre conditions, so a bad corner reports the same axis flag as a bad centre. I'm keeping the existing else-if order, so X problems are still reported before Y. A separate flag value would mean new handling wherever the flag is consumed, which I'd rather avoid. The comment needs to say the corner is now checked.

Boundary behaviour stays inclusive. A corner at exactly ±1200 is accepted, and anything beyond is rejected. Tests should cover three cases: start and centre both in range with the corner past 1200 on X only, the same on Y only, and a corner landing exactly on 1200, which should pass.